The courseware controller throws null reference exceptions when the current courseware model is missing or lacks the expected pieces. This happens when a model has no ComboBoxModel child, when no model is loaded but the gyro state is checked, when a tag button is tapped and no matching tag object resolves, and when the reset routine hits a destroyed entry in its tag object list. These exceptions break input handling and the reset coroutine partway through. The wanted outcome is that each of these paths quietly does nothing for the missing piece and carries on, so users can keep interacting with the scene.

Several public entry points in CourseWareControl dereference objects they assume exist. In the gyro block, the code checks `m_gyrogameupdate.gyroBool` and then calls `GetComponent<GestureControlForARGyro>()` on `courseWareModelGameObject` without checking that the model is there. `TouchModelColliderEventMHS` and `CheckIfNewModelAnimationMode` guard against a null model but then call `GetComponentInChildren<ComboBoxModel>().childObj[0]` directly. For a model without a ComboBoxModel that throws. `resetModel` loops over `tag_objs` and calls `GetComponent` on each entry, so a destroyed or empty slot throws inside the coroutine and the remaining entries never reset.

`ModelTagClickEvent` has a subtler bug. It assigns `modelTagMount` only when a ComboBoxModel is found. Otherwise the field keeps whatever a previous click left there, and the animation-event lookup then runs `modelTagMount.GetComponentInParent` without any guard. The result is a crash when the field is null, or a coroutine run against the previous model's tag when it is stale. I reset `modelTagMount` to null at the top of the method. That way "not found this time" really means null, and I guard the `GetComponentInParent` call the same way the existing `ModelContactInfoEvent` call is guarded.

I'm keeping the fix as local null checks folded into the existing conditions rather than restructuring. The methods already follow an "if present, act" style, and callers expect silent no-ops rather than errors. For the gyro block I add the model check to the existing `if`. `m_gyrogameupdate` itself stays unchecked, since it is probably assigned reliably elsewhere, though that still needs a look. In `resetModel` I skip null entries with `continue` so one bad slot doesn't abort the loop. Unity's overloaded null comparison means destroyed objects also count as null here, which is what I want.

Some edges remain outside this fix. `childObj[0]` can still fail if the list is empty, and `tagObj[tagIndex]` can be out of range. Neither is a null case. I'm leaving both alone rather than guessing at the intended behaviour, but they are worth checking. Calling `GetComponentInChildren` twice per guard costs a little. These are input-driven calls, so that's acceptable. `CheckIfNewModelAnimationMode` now returns false when there is no ComboBoxModel, which matches its default.

Tests should cover the following. A model without a ComboBoxModel passes through both the touch handler and the mode check with no exception, and the mode check returns false. A tag click on such a model leaves `modelTagMount` null and starts no animation coroutine, even after a successful earlier click on another model. The gyro branch does nothing when no model is loaded. `resetModel` still initialises the valid entries when a null sits in the middle of `tag_objs`.